The serialization helper that lists a tool's serializable fields is now reached through Config.Serialisation rather than Data.Serialisation. The tool classes still call it by the old path, so their serialization constructors and GetObjectData no longer resolve. They need to use the new location so saving and loading tools keeps working.

Each tool class follows the same pattern in its protected deserialization constructor and in GetObjectData. It calls MySerialiseur.GetMembres on the runtime type and walks the returned ArrayList of FieldInfo. On load it sets each field from the SerializationInfo and skips failures in a Try block. On save it calls AddValue with the field name and value. The only broken part is the qualified path Data.Serialisation.MySerialiseur, because the serialization namespace is now Config.Serialisation. In this file that means the constructor and GetObjectData in the Outils namespace.

I am keeping the fix to a path rename and not adding an Imports. That keeps the change small and matches how the other tool classes will be updated: MyOutilArrierePlan, MyOutilImage, MyOutilMiseEnPage and several other Outils classes. Field names written to the stream do not change, so data saved before should probably still load. A round-trip test should serialize a tool and deserialize it again, then check that the fields from GetMembres come back intact. I still need to check for any leftover references to Data.Serialisation elsewhere.